Several spots in the core code carry casts that do nothing, such as a double cast on the gravity divisor in the brink-depth calculation. They add noise and suggest a type conversion that isn't needed. Remove them while keeping every computed result exactly the same.

Near a lip, the drawdown code computes the target depth as BrinkDepthRatio times the cube root of nearQ squared over Gravity. Before dividing, it casts Gravity to double. ShallowFlow.Gravity is probably already a double. If so, nearQ * nearQ / Gravity is computed in double either way and the cast changes nothing. I need to check that before dropping it. If Gravity turned out to be a float, removing the cast would move the division into single precision and could shift nearWant slightly. In that case the cast would have to stay. The float cast on the Cbrt result is a real narrowing to assign into nearWant, so it stays.

The same cleanup covers other casts whose target type the compiler already infers. These include the IReadOnlyList cast on Array.Empty, the WorldGrid cast on basins.Burned, the uint casts on an expression that is already unsigned, and the explicit Func cast on a lambda. Each one needs a check that the expression already has that type. A test should pin nearWant for a known nearQ, such as q = 1 giving about 0.33, so that any change in precision shows up.